The field accessors in this wrapper class, and in several sibling wrappers, wrap the object pointer in casts it does not need. `Il2CppObjectBaseToPtrNotNull(this)` is cast to `System.IntPtr` before the field offset is added. In other classes, `this` or `value` is cast to `Il2CppObjectBase` before being passed to the pointer helpers. The casts add noise to already dense pointer expressions and make the accessors harder to read and review. I want these redundant casts gone, with identical runtime behaviour: the same addresses read and written, the same null handling, and the same exceptions.

Today each field accessor in SynchronizedContextReplySink builds the field address the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts the result to `System.IntPtr`, and adds `(int) IL2CPP.il2cpp_field_get_offset(...)`. It then casts that sum to `System.IntPtr*` or `bool*` and dereferences it. This applies to `_next`, `_att` and both directions of `_newLock`. For the two reference fields, a zero pointer still maps to null, and any other value gets a fresh wrapper. That mapping is not what I am touching. Only the expression that computes the address changes.

The outer `(System.IntPtr)` only makes sense if the helper returns something other than `IntPtr`. The sibling code assigns its result straight into `var` locals and casts it through `(void*)`, which suggests the return type already is `IntPtr`. If so, the cast is a no-op. Dropping it leaves the same `IntPtr + int` addition and the same explicit conversion to a pointer type, so the computed address is the same. The `(Il2CppObjectBase)` casts elsewhere are upcasts from classes that derive from it, probably through `Il2CppSystem.Object`, so they are also redundant. I am removing the casts rather than adding a shared helper for field addresses. The task is a readability cleanup, and changing the shape of every accessor would be a larger and riskier edit than the problem calls for.

I need to check the signature of `Il2CppObjectBaseToPtrNotNull` to confirm it really returns `IntPtr`. If it returned some other pointer-sized type, removing the cast could change which `+` operator applies. I also need to check that `Il2CppObjectBaseToPtr` has no overloads. Otherwise, removing `(Il2CppObjectBase)` from an argument such as `value` could silently bind to a different overload. A `null` value must still flow through as zero into `FieldWriteWbarrierStub`. The same cleanup has to be applied consistently across the other wrapper classes so they stay uniform.

Any test should show that nothing moved. Reading `_newLock` after writing it should round-trip. The `_next` and `_att` fields should return null when the native slot is zero, and otherwise a wrapper around the stored pointer. The `m_Exception` setter should still accept null. Beyond that, a clean build with no new overload-resolution warnings is the main check.